The ad code in the mini-game scripts is hard to read. In Mini_game_3, the interstitial object is called `addd`. The banner view is `bannerViewww`. The ad requests are `requesttt` and `reqq`. The interstitial ad unit id sits in a constant named `bannerG`, so it reads like a second banner. The other mini-game scripts and the shop script use the same kind of names. I want clear, consistent names that say what each ad object and id is, with no change to behaviour. That way the ad lifecycle can be followed and maintained without guessing.

In Mini_game_3, Start builds a top-positioned banner with the constant `banner` and an ad request that carries the simulator and test-device entries, then loads it. When the game ends and `Mon` is true, it creates an interstitial from the constant `bannerG`. It builds a second request, loads it, and hooks `OnAdLoaded` to `OnLoad`, which calls `Show`. OnDestroy always destroys the banner and destroys the interstitial only if it is non-null. The logic works. The trouble is the names: `addd`, `bannerViewww`, `requesttt` and `reqq` carry stray repeated letters, and `bannerG` holds an interstitial id. A reader could easily pass the wrong id to the wrong ad type.

I plan to rename only, and leave the code's structure alone. The interstitial field becomes `interstitial` and the banner field becomes `bannerView`. `bannerG` becomes `interstitialId`, which lines up with the existing `banner` constant. Both local request variables become `request`. That is fine because they live in different methods, Start and the end-game branch, so they never clash. I am not pulling the duplicated request-building into a shared helper, and I am not moving the interstitial setup. The goal is a rename with no change in behaviour, and folding in a refactor would make it harder to check. The ad unit id strings, test-device arguments, banner position and the null check in OnDestroy all stay exactly as they are.

The same cleanup has to happen in the related scripts so the naming is consistent across the project. Mini_game_1 gets `interstitialId` and `interstitial` in the same way. Its Start also builds a `requesttt` request that is never loaded anywhere. That line does nothing, so I will delete it rather than rename it. Mini_game_4 renames its `bannerG` and `addd` the same way and already uses `bannerView`. The shop script `Buy` renames `bv` to `bannerView` and `ar` to `request`. After that, every file uses the same words for the same concepts.

The main edge case is a missed reference. All of these fields are private or default-private, so any reference I miss will fail to compile, which is reassuring. Still, I should check that none of these names is wired up through the Unity inspector, SendMessage or reflection, because those would not catch a rename at compile time. Private non-serialized fields probably are not. `OnLoad` is public and may be referenced from elsewhere, but its name is not changing, only its body.

There is little to unit-test here, since the behaviour is meant to stay identical. What matters is a clean compile plus a manual run in the editor or on a test device. That run should confirm that the banner still appears at the top in Mini_game_3 and that the interstitial still loads and shows when a round ends with `Mon` set. Leaving the scene should also destroy both ads without a null reference when no interstitial was created.